The mailbox flag update covers only read, flagged and answered, so an IMAP client cannot set or clear \Deleted through it. EXPUNGE then has no marked messages to remove. Clients should be able to mark and unmark messages for deletion, and that mark should be stored.

Today the mailbox's UpdateFlagsAsync takes only isRead, isFlagged and isAnswered. The in-memory mailbox rebuilds the message and always copies IsDeleted over unchanged. The storage-backed path calls the message store's flag update, which has no deleted argument, so is_deleted never changes there. That store's expunge deletes rows with is_deleted = 1, so nothing reaches it. How the IMAP STORE handler deals with \Deleted now still needs a look, and it must pass the new value through.

I'll add an optional isDeleted, default null, at the end of the signature. That keeps the null-means-unchanged rule and leaves existing callers working. I prefer this to a separate mark-deleted method, which would split one STORE into two paths. Both mailboxes, IMessageStore and the SQLite COALESCE update need the parameter. Tests should check that setting \Deleted and then expunging removes the message, that false clears the mark, that null leaves it alone, and that the other flags stay as they were.